The block writer's two public methods are named `Write2` and `Flush2`. Neither name says what the method does. Consumers call `Write2` to pull a virtual device's next block into their buffer, which is a read, not a write. `Flush2` closes the stream out for good. The names mislead callers and make the calling code hard to follow. The methods should be renamed to match their behaviour, with every caller and every comment that mentions them brought in line.

Right now `Write2(Int32 lunNumber, Byte[] buffer)` takes a device number and fills the caller's buffer with that device's next block, returning the number of bytes read. Whichever consumer holds `readSyncRoot` reads the shared device and sorts blocks into per-device queues. `Flush2()` throws `ObjectDisposedException` once `isDisposed` is set, and otherwise closes out the stream. So the "2" suffix and the verbs "write" and "flush" describe neither method. I'll rename them `ReadBlock` and `Finish`. I considered keeping the old names as thin forwarders, but that would keep the confusion alive. This is a plain rename with no behaviour change, so I'd rather move every caller over at once.

The rename reaches beyond this class. The `IBlockWriter` interface declarations need the new names. The reader's `ReadNextBlock` calls the read method when input buffering is supported. The owning stream's Dispose calls the finish method when `_blockWriter` is not null, and its comments name `Flush2`. The class summary and the Dispose comment that explain why `isDisposed` is set also need updating. Anything else implementing or calling the interface probably needs a search too. No logic changes, so existing tests only need the new names. They should still check that both methods throw after disposal and that a second `Finish` throws.